The letter-tracing tests do not build letters the way the real prefabs do. Instead of giving each tracer the touch radius its prefab carries, they blow the whole letter up by a factor of 200 and widen the camera to size 1000 so that touches still register. The scenarios therefore run at a scale no player ever sees, and they say nothing about the tracer as it is actually configured. The tests should hold letters at their true coordinates, with the touch radius set as in the prefab, under the ordinary test camera.

The `Letter<T>` helper builds a prefab from a list of points. It tags children `LetterPoint` or `LetterLine`, numbers them with `ID`, and places each point at `points[i] * 200`. `Drag` moves the pointer to the same scaled positions. All three level setups call `Scenes.Camera(1000)` so the enlarged letter fits in view. The tracer component is added bare with `go.With<T>()`, so its touch radius is whatever its default is. The scaling seems to exist only to make that default radius small next to the gaps between points. It works around the missing setting rather than reproducing the prefab.

I will set the radius directly. The tracers expose a field named `distance`, and the prefab counts a point as touched within 0.5 of it, so the helper should write 0.5 there. Then the points can sit at their literal coordinates, `Drag` can aim at them unscaled, and the levels can use the default `Scenes.Camera()`. The helper is generic over `LetterTracer` and `testLetterTrace`, and the two probably share no base type that declares `distance`. So I will set it through reflection with `typeof(T).GetField("distance")` inside the `With<T>` initializer. The other option is a separate configuration lambda for each call site, which would repeat the same line three times and spread the prefab's knowledge across the tests. I will also extend the helper's comment to state the 0.5 radius, so the prefab description stays in one place.

There are edge cases. `GetField` with no binding flags finds only public fields, instance or static. If either tracer's `distance` is private, a property, or spelled differently, `GetField` returns null and the test fails with a null reference instead of a clear message, so I still need to check both classes. The value must be a float for `SetValue(t, 0.5f)` to succeed. Adjacent points in the A and K tables need to be more than 0.5 apart, or one pointer position could touch two points. I also need to check that they fall inside the default camera's view, because `Host.PointerAt` probably goes through the camera.

The assertions should not change. A drag of A through 0,1,2,3,4,3 should still light "11110". K's path 0,1,2,1,3 should still light "1101", with the pair (1,3) lighting line 4, (1,4) lighting line 3, and (3,4) lighting nothing. The `testLetterTrace` checks for neighbours and the (1,3) pair should hold too. If these pass at true scale with the set radius, the tests pin down the tracer's real hit logic and no longer depend on the magnification.